Bundle file extraction currently runs while the extraction task list is locked. A long extraction therefore stalls everything else that needs that list: enqueuing new bundles, reading progress, and finalizing tasks. Extraction should hold the list only long enough to pick a task. The configured maximum worker count should still be respected.

Today the scheduling loop takes the lock on BundleFileExtractionTasks, walks AcceptedBundleTypes, and when it finds a task it bumps ExtractionWorkerCount, marks the task Extracting, and calls ExtractBundleFile2 right there inside the lock. It only works because FinalizeTask re-enters the same Monitor on that thread. The cost is that the list lock is held for the whole extraction. FinalizeTask also decrements ExtractionWorkerCount outside any lock, so the counter is racy once workers really run in parallel. I'll keep task selection, the counter increment and the state change inside the lock, then call ExtractBundleFile2 after the lock is released, only when a task was picked.

Once extraction runs concurrently, the MaxExtractionWorker cap has to be checked under the same lock that increments the counter, so I return early when it is reached. In FinalizeTask the decrement moves into the lock that removes the task. That way removal and freeing the slot happen together before TriggerExtractNextBundleFile schedules the next task. Whether MaxExtractionWorker is already checked elsewhere in this method still needs a look, so the check isn't done twice in a confusing way.

A test should enqueue more tasks than MaxExtractionWorker and confirm three things. First, concurrent extractions never exceed the cap. Second, enqueuing and progress reads don't block while an extraction is running. Third, ExtractionWorkerCount returns to zero once everything finishes.